When the database connection dialog is asked to open in advanced mode, it shows the advanced fields but keeps the narrow basic width, so those fields are squeezed or cut off. It should open at its full width whenever advanced mode is requested, matching what the toggle link does.

The method that switches advanced mode sets pnlAdvanced.Visible and the link text from the enabled flag. It then picks the width from pnlAdvanced.Visible instead of from the flag. A control's Visible property reads false until its parent form is shown. So when the constructor calls this method before Show, the width falls back to _contractedWidth even though advanced mode was asked for. Clicking the toggle after the form is shown works, which probably explains why this went unnoticed. The fix is to choose the width from enabled directly, and to update the comment to say why the property can't be trusted at construction time. I'm not making the form re-apply the width when it is shown, because the flag already carries the state we want and needs no extra event wiring.

The test builds a DatabaseForm(false) and a DatabaseForm(true) after initialising DEConfig against a temp ini file. It shows both, then asserts two things: the advanced form is wider than the basic one, and pnlAdvanced is visible on the advanced form. I compare widths rather than using fixed numbers because the pixel values depend on the designer.